Resizing a selected vessel shape is unreliable. Clicking the corner handles that are drawn on screen often does not start a resize, and clicks in empty space beside some corners do. The top-right, lower-left and lower-right corners are the worst. Every resize handle should respond exactly where it is drawn: a square of the handle size, centred on the matching corner of the selection outline. This should hold for all four corners and wherever the code checks what the mouse is over, so operators can resize shapes without hunting for the hot spot.

Two places in the selection box hit-test the four sizing handles, and both use the same logic. Each builds a HANDLE_SIZE square whose top-left sits on a corner of `bounds` and then shifts it by half a handle. Only the top-left handle is shifted by minus half on both axes, which centres it on its corner. The top-right handle is shifted right by half, the lower-left down by half, and the lower-right right and down by half. So those three squares are not centred on their corners. They sit almost entirely outside them, a full handle's width beyond the corner on the shifted axes. The existing comment says every handle is set half a handle outward from its corner and gives a centred example. The code only matches that for the top-left.

There is a second mismatch. The hit test uses the raw `bounds`, but I believe the outline and handles are drawn on the bounds grown by `_margin`. I should re-check in Draw that the inflation really is `_margin` on both axes. If it is, even the top-left handle is off by the margin in each direction. With a margin of a few pixels and a handle only a few pixels wide, the clickable area and the visible handle may barely overlap.

The fix is to compute the handles from the same rectangle the drawing uses. I inflate `bounds` by `_margin` once, then place every handle on the matching corner of that rectangle and shift it by minus half a handle on both axes. The shift is then identical for all four corners. That is simpler than keeping a sign per corner, and the sign mix-up is exactly what caused the drift. I considered moving only the three wrong offsets and leaving `bounds` alone. That would still leave every handle off by the margin. I also considered shrinking the drawn outline to `bounds`, but that changes how the selection looks, which is not what is being asked for.

I rewrite the comment to describe the new geometry. For a handle size of 5 and a margin of 3, the top-left handle spans Left-5.5 to Left-0.5. The example assumes the half-handle shift comes out as 2.5. Whether `HANDLE_SIZE / 2` is a float or an integer division depends on the constant's type, so I check that. If it truncates, the handles are off by half a pixel, and the comment would then be slightly wrong.

Some edge cases need thought. `RectangleF.Contains` includes the left and top edges and excludes the right and bottom edges, so a click exactly on a handle's far edge misses. That is acceptable at pixel scale. On a very small shape the handles can overlap. The checks run top-left, top-right, lower-left, then lower-right, so the earlier one wins, and that order does not change. Both methods must get the same fix, or the cursor feedback and the actual drag will disagree. The code after the handle checks is not touched, but I should look at whether it also assumes the uninflated bounds.

A test should build a selection box with known bounds and margin, and with sizing supported. At the centre of each corner of the inflated rectangle, both methods should return the matching Size action. A point a full handle outside that centre should not. The spots the old code used, such as a full handle to the right of the right edge, should no longer report a resize.